The scene setup runs the first frame with a hard-coded 1/30 s step, so it can drift from the frame time the rest of the program uses. The first frame should use the program's shared frame time, keeping all steps consistent and easy to adjust in one place.

Right now, after loading "TeamSelectionScene", the setup calls Engine.Frame with the literal 1 / 30.0f so the first frame shows before any input arrives. Other places that step the engine probably pass their own time value. If that value ever changes, this first frame would quietly keep running at 1/30 s. I want one source of truth, so I'll point the call at Program.frameTime. I'll use that rather than a new local constant here, since it belongs to the program as a whole and not to the scenes. Program.frameTime may not exist yet, so I still need to check or add it in Program and make sure the other Engine.Frame callers use it too.

While I'm here, player.transform.LookAt(new Vector3(0, 0, 0)) becomes LookAt(Vector3.zero). It means the same thing and reads more clearly. A test should check that the first frame advances time by exactly Program.frameTime, and that players still face the origin.